The Cooker's Auto button does not take the tokens it puts in the pot out of the player's supply, so the counts go wrong. Each token placed in the pot should be deducted exactly once, a token given back should return to the supply, and the last token should cook the dish.

In CookerController, each Auto press calls HeroFastLevelUp.GetLowestPriorityTokenGlobal, which only picks the lowest-priority token. For presses that just fill the pot, nothing removes that token from the player's supply. The token therefore sits in tokensList while the supply still counts it, and giving it back probably adds a second copy. The press that completes the pot is different: it goes on to cook, and that path probably consumes the token already. If I switched every press to the removing variant, that last token would probably be deducted twice.

So I make the choice depend on the pot's fill. When tokensList.Count + 1 < numberOfItemsToTrigger, the press only fills the pot, so I use GetAndRemoveLowestPriorityTokenGlobal. Otherwise the press triggers the cook, and I keep the non-removing call. The test sets numberOfItemsToTrigger to 3 and gives five "tough" tokens. It presses Auto twice and expects 3 tokens left. It gives back index 1 and expects 4. It presses twice more and expects the cooked item to be "Pie" with 2 tokens left. That pins down that the cooking token is taken exactly once.